The host-communication test posts a DefaultAlarm and only checks that the alarm-set report reaches the host. Nothing checks that the alarm is cleared toward the host after a full alarm reset. A regression there would leave stale alarms on the host side without any test failing. The test should also cover the clear.

Right now the test calls EV.PostMessage with EventEnum.DefaultAlarm and "boom". It then waits until _gem.GetSentAlarms() contains a DefaultAlarm whose ALTX holds the text. After that it moves straight on to the CarrierReadID notification. The other half of the alarm lifecycle is never exercised. I want to trigger the reset through the runtime with Rt.Do("AlarmResetFull"), the same way other tests drive operations. Then I wait for the clearing report. Driving the real operation, not poking the alarm manager directly, tests the path an operator actually uses.

For the check, I wait until the most recent sent alarm is tagged DefaultAlarm and its ALCD is "0". Using Last() rather than Any() matters, because the earlier set report for the same tag is still in the list. It would also be wrong to wait for ALCD to disappear. I'm assuming "0" is the cleared code the GEM layer sends for a reset alarm. That still needs confirming against how ALCD is built. The later CarrierReadID checks stay as they are.